The light-curtain data pump's shared state is unreliable. Its setup routine replaces the shared object every time it runs, so the background worker and the form can end up locking and reading different objects. The two read routines that copy this state also do not line up with the type the field actually uses, and their copy is never properly created. I want re-running setup to reset the flags on the same shared object. Both readers should hand back an independent snapshot, taken under one lock, of the same type as the live state. Polling and pause handling depend on this being consistent.

Right now backgroundworker_varables_for_light_curtain_initialise always assigns a fresh backgroundworker_varables_for_light_curtain_class to background_work_data_pump_read_light_curtain and then resets curtain_running, shut_down, pause_for_rs485_comms and the other fields. Both reader functions take SyncLock on that field, and the lock belongs to the object, not the variable. If setup runs again while the pump is working, one thread may still hold the lock on the old instance while another locks the new one, so the "same moment" promise in the doc comment fails. I will create the object only when the field is Nothing, and let setup just reset the flags. The reference then stays fixed for the life of the form.

read_forground_work_data_pump_read_light_curtain and read_background_work_data_pump_read_light_curtain are declared to return backgroundworker_varables_for_light_curtain, without the _class suffix. That does not match the field's type. Their local copy is also declared without New, so if that name is a reference type the first field assignment hits Nothing. I will make both functions return backgroundworker_varables_for_light_curtain_class and start from a New instance. Returning the live object would be simpler, but callers would then read fields outside the lock and could change shared state by accident. A separate snapshot keeps the one-lock guarantee. The beam count, address and analogue port mode remain outside the copy as documented. Callers that hold the result in the old type name need checking so they now use the class type.

A test should call setup twice and confirm the field keeps the same reference with flags reset. It should confirm each reader returns a new object whose fields equal the live ones, and that changing the returned copy leaves the live state untouched.